The correction-offset setters on the Pollux and Vitro focus and stage-axis controls now take a second argument, so the silent-mode parfocal and parcentral correction code no longer builds against them. These callers need to be brought in line with the new signature. Applying offsets when the objective changes should keep working exactly as it does today.

When the objective position changes, this code applies a stored offset in two cases. If parfocal silent mode is available and ParfocalCorrectionSilentModeOnOff is On, it applies m_ParfocalValues[objPos] through the Pollux focus. If parcentral silent mode is On, it looks up MTBStage and applies m_ParcentralXValues and m_ParcentralYValues through the Pollux X and Y axes. Each call uses the one-argument SetNewCorrectionOffset. The Vitro counterpart makes the same kind of calls, taking the values from m_Values by index. Now that SetNewCorrectionOffset takes a second parameter, all of these call sites have to change together.

Silent mode has no caller-side context to provide for the new parameter, so I pass null. My understanding is that null means the setter behaves as before, but I still need to check the new signature to confirm null is accepted and means "nothing extra". I chose explicit null at each call site over relying on a default-valued parameter so that every caller visibly opts out. The conditions and the lookups by objPos stay as they are. A test should confirm that switching objectives with silent mode On still applies the same focus and X/Y offsets as before, and that no offset is applied when the mode is Off.